If building the valid context segments fails partway, later calls find the list already set and never retry, so they work from an empty or half-built segment list. The list should only count as built once a build finishes.

Today the method sets validContextSegments to a new empty list before any building starts. It then adds each DRADATIXContextSegmentImpl as it goes. The null check is the only guard, so an exception anywhere in the hypercube and dimension-domain work leaves a non-null, incomplete list behind. Every later call then skips the build. I plan to collect into a local builtSegments list and assign the field only after the combination loop ends. That way a failure leaves the field null and the next call rebuilds.

There are edge cases. The assignment sits inside the inner block, after the loop. If that block is skipped, the field now stays null where it used to be an empty list. Code that reads validContextSegments probably needs checking for null handling. The lookup maps filled during the build are not reset on failure, so I still need to see whether a rebuild tolerates entries that are already there. A test should force a failure partway, then confirm a second call builds the full set.